Three branches of the command dispatcher ("Get.Special.Name", "DefaultLayerChangeContext", "LayerChangeContext") keep the value returned by InputForm.GetListEntity in a local called `temp`. The name says nothing about what it holds, which makes these branches harder to read. Give it a name that describes its content, and keep behaviour the same.

In each of the three branches the code asks InputForm.GetListEntity for a list entity, for "SpecialNames" in one case and "Layer" in the other two. It stores the result in an object local named `temp`, checks it for null, and casts it to ListEntityBase before assigning it to `layer` or `entry`. The logic is fine. The problem is the name: `temp` hides the fact that this is the raw list entity before the cast. I'm renaming it to `listEntity` in all three places so the branches read the same way.

I'm keeping this a pure rename. I could fold the null check and cast into an `as ListEntityBase`, but that changes behaviour: a non-null object of another type would then come out as null instead of throwing an invalid-cast error. I also need to check that `listEntity` doesn't clash with any other local in the enclosing method. Each declaration sits inside its own else-if block, so the three don't conflict with each other. Since nothing functional changes, the existing behaviour of these commands is what should stay pinned: a null result leaves `layer`/`entry` null, and a valid entity is passed through unchanged.